The run-length pack and unpack routines in the encoder report their errors to the dialog log window. These errors are an exception during unpacking, an exception during packing, and a coded line growing larger than the original line. The rest of the encode/decode library is moving its error reporting to the result log, so these messages would end up somewhere other than the rest of an encode run's output. They should go to the result log, keep their current message keys and arguments, and leave the return and fallback behaviour unchanged.

Today the unpack routine's catch block logs the exception message and then the "AnErrorOccurredDuringUnpackRunLength" key, both to LogWindowType.Dialog, and returns false. The pack routine logs "TheSizeOfAnyLineAfterCodingExceedsTheSizeOfTheLineBeforeCoding" to the same window when a line grows. It passes the row number, the coded and original sizes in bits, and sets is_pass. Its catch block logs the exception message and "AnErrorOccurredDuringPackRunLength" to Dialog and resets cOffEN to 0. The neighbouring encoders are being changed to use LogWindowType.Result and LogType.Error in place of PROJECT, NONE and Main. Left as they are, these run-length messages would be the odd ones out.

The fix I want is the smallest one: swap the window type in these five calls and touch nothing else. That means the same keys, the same format arguments (row + 1, (cOffEN - start_offset_of_line) * 8, iOrgWidth * 8), the same return false and cOffEN = 0, and the same is_pass handling. I won't add a result code here or change the control flow. Those routines report by bool and offset, not AuthAppResult, so there is nothing to rename in that sense. LogType.Error already has the casing the other files are moving to. I'll leave the mix of fully qualified QuareTor.UI.Log names and short names alone, because changing it adds nothing.

Someone still needs to check that LogWindowType.Result exists after the enum is reworked elsewhere, and that no remaining code in this file still uses Dialog. A test should force each path and check what reaches the result log. The oversized-line case needs the right key and arguments, and still needs is_pass set. The packing exception needs both messages and a zero offset. The unpacking exception needs both messages and a false return.